The example program's entry point, Procedural.Program.Main, has no test, so a change that breaks what it prints for a given set of command-line inputs goes unnoticed. I want a test that runs it on fixed arguments and checks the key report lines.

The test class already checks individual pieces, such as the fade module warning "Module will never be effective", by capturing log output through the Logged helper. The example entry point that wires these pieces together is not exercised, and no other code needs to change. I can call Procedural.Program.Main directly with seven string arguments, "4", "2", "4", "3", "0.5", "0.6", "0.3", inside Logged, and check the captured text. That is simpler than starting a separate process, and it matches how the rest of the file works.

I check for fragments with Assert.Contains rather than comparing the full output. That way the test stays stable if formatting elsewhere changes. The fragments cover each kind of output: the SG_RandomTunnels field line with its origin, the start of the Variables line, "Seed = 3", IK weight 1.00 at frame 60, the ankle at (0.50, 0.60, 0.30), and a fade weight of 0.499. The last three probably come from the last arguments, and pinning them down catches changes in argument order, number formatting or weight calculation.